The stock area defaults wrap an already-string literal in a conversion call when setting the default cost method. It is noise that makes readers wonder whether a conversion is needed. The default should read as a plain value and behave exactly as it does today.

When a new stock area's base data is initialised, `_stockAreaBaseData.CSTMETHOD` is set through `Convert.ToString("'AREAAVERAGE'")`. The argument is already a string, so the call returns it as it is. It adds nothing but a question for the reader. The same initialiser keeps genuine conversions, such as `Convert.ToInt16(0)` for `DELETED`, and those stay as they are. I am only dropping the wrapper around the string literal.

The value itself has to stay exactly the same, embedded single quotes included. Whether those quotes are intended is unclear. Changing them would alter what gets stored and compared elsewhere, which probably still needs a look on its own, so I leave the literal text untouched. This is part of a wider tidy-up of redundant conversions in the inventory code. A test should pin down that a freshly initialised stock area has `CSTMETHOD` equal to `'AREAAVERAGE'` with the quotes, so the cleanup provably changes nothing.